The backup selection step in the utility UI only lets the user pick a folder, but a backup is chosen as a single file. Users can't point the picker at the specific backup file they need. The selector should let them browse for and pick a file.

When m_BackupSelectGrid is first created, it is a SelectFileGrid with localized info text, path label and browse button text pulled through GetUIString on WSAUTILITYUI.mlg (strings 50 to 52). Its SelectType is set to SELECT_FOLDER, so the Browse button probably opens a folder picker. That does not fit a backup that lives in one file. The fix I want is to set SelectType to SELECT_TYPE.SELECT_FILE on that same grid. The enum already has that value, so I don't need another picker or a second grid.

Several things still need checking. The strings at indices 50 and 51 probably say "folder" and may need new wording in the .mlg resources. The code that reads the chosen path and runs the backup may assume a directory and call Directory APIs on it, or join a file name onto it. Any file-type filter that SelectFileGrid uses in file mode also needs a look. A test should confirm that the grid opens a file picker, that the path it returns is the file itself, and that the backup runs with that path.